The battle tests have no coverage for a round that ends because its time runs out. That path should show the end-of-round window, and choosing Play again should carry the player through the menu into a fresh Arena battle with the player spawned. Exit should ask for confirmation first and, once confirmed, return to a working main menu with money shown. Without a test, breakage in this loop goes unnoticed.

The existing tests in BattleTests use Enter() to sign in, start single-player and run until the player spawns, which returns the LocalServerRoom. I can end the round on time by setting room.roomTime to room.ServerTime, which moves its end to now. Then I drive the loop through GameFlow.Run with a bounded wait. The scene-setup code is also getting camera follow values and a cursor parentRect sized to the screen. Those are probably needed so the UI clicks and camera behave under this flow, but they need a look.

The test should check several things. EndWin becomes active. EndWin.Click(true) leads to a new BattleUI instance, the Arena build index, a spawned local player, and no BattleSplash components still active. ClickExit should show the query rather than leave at once. I will find "AlertQuery", click its "Button0" as Yes, and wait until MainController exists and Money.text is non-empty. Checking the money text shows the menu really loaded, not just that a scene changed.